In the switch order book, two things misbehave. A reply packet carrying the event's other message code re-enables Refresh before the real reply has arrived. And pressing Cancel on a row whose serial number does not parse still sends a request. Refresh should stay busy until its own reply comes back. A bad row should send nothing and show "Invalid Data/No rows selected".

In the switch query response handler, `isRefreshPendingPressed = false` runs at the top of the branch. That is before the message-code check that returns early. So a packet with the other code of the shared event, `OnMFESwitchOrderQryReceived`, still clears the gate. Refresh then looks finished while the real reply is still pending. I'll move the reset below the early return, so only a packet this handler actually processes touches it. The comment about which paths reopen the gate moves with it.

Cancel has a separate fault. `cancelRequest` catches any exception, logs it and returns the half-built `OE_SWITCH_REQUEST`. The caller tests `objSwitchCancelleRequest.Equals(null)`, which never holds for a struct, so a failed build goes out anyway. Rather than change the return type, I'll add a field that is cleared on entry and set in the catch, and have the caller check it too. The activity book path has the same null comparison on a struct. It should compare against `default(INT_MFD_ACTIVITY_QRY_REQ)` instead.

The tests should pin two things. After a foreign-code packet, Refresh must stay disabled and then recover with one row. Cancel with "x" in column 14 must return null from `SendCancelRequest` and set the error label.